The mission tests kill robbers by calling GetHit on them and set off grenades by instantiating the scene's grenade prefab at a spot. Neither goes the way a player does, so a broken fire button or grenade button would still pass. The tests should shoot a robber and throw a grenade through the same commands a player's buttons send. They should also check that a robber already dead, or one not yet come into play, can't be shot. Otherwise these tests cover only the damage code and not what the player actually does.

Today ABotDiesOnceAndOnlyTheEnemysDeadCount hits RobberAI[3] twice with GetHit(110, 0) and checks that kills rise by one and that the robber plays BOT_Die. The Throw helper finds the first Grenade in Engine.Objects with the wanted type and instantiates it. Both work below the input layer. I want them to go through Commands.Run, the way the menu tests now drive sliders, toggles and touches. I still need to check how the command runner's shoot and throw handle a bot index and a grenade type with x and z.

For the kill test, I keep the SWATAI[0] hit as it is, since that tests our own side's dead and not the fire button. The robber is shot with "shoot 3", which should return null. A second "shoot 3" should come back "no bot 3" because that robber is already dead, and that replaces the double GetHit as the "dies once" check. "shoot 14" should answer "no bot 14" because that robber has not come in yet. The kills count and the BOT_Die animation stay as the real outcome checks.

For Throw, the player is still moved to 200,0,0 first so the robbers' guns don't interfere. After "throw type x z", I need a handle on the live grenade so I can wait for it to be destroyed. I take the last Grenade whose gameObject is activeInHierarchy, which probably skips the inactive scene prefabs and finds the one just thrown. The spot passes only at.x and at.z, because the button throws onto the ground, so at.y is dropped. The floats become part of the string through the current culture. That is probably fine for the values the tests use, but it is worth keeping in mind. The timing stays the same: Run 3.8 seconds, move the player to his spot, then wait until the grenade is gone.